The email folder repository no longer builds because it filters folders by status names that the folder status enum does not define. Folder listing and deletion tracking should work again, with folder states matching what the shared contract actually defines. The delete states that the repository tracks but the contract lacks need to exist there, so stored statuses stay consistent across services.

The repository builds two SQL fragments from `EmailFolderStatus`. The visible-folder condition uses `Fetched` and `NotFetched`. The deleting condition uses `Deleting`, `DeletingPending`, `DeletingProcessing` and `DeletingFailed`. The mark-for-deletion update binds `PendingStatus` to `Deleting`. The contract enum has `PendingDeleting = 3` and states up to `AwaitingLocalDeletion = 6`. It has none of the deleting-stage names, so this code cannot compile. The fix is to point the repository at the contract's names: `Expanded` and `None` for visible folders, and `PendingDeleting` wherever `Deleting` was meant. I need to confirm that `Expanded` and `None` really are the contract's "shown" states. The contract also gains `DeletingPending`, `DeletingProcessing` and `DeletingFailed` as 7, 8 and 9.

I am not renaming the contract members to match the repository. The enum is shared, other callers already use its names, and its integers are what sits in the `Status` column. Appending new values after 6 keeps every stored value meaning the same thing. `MovingMessages`, `AwaitingImapDeletion` and `AwaitingLocalDeletion` fall into neither condition, which still needs a look. A test should check that the generated conditions contain the expected integers and that marking folders for deletion writes 3.